A PVE battle can't be played through to its end. The enemy that appears isn't the one the start reply named. The win and lose result frames don't behave as the frame manager expects, and going back from them doesn't return the player to the map properly. A sweep also leaves the stage panel's tries count stale, even though the reply reports the new count. Separately, the example host only gets battle scenes when a single test registers one by hand. I want a won battle and a lost battle each to run to their result frames and back to the map, with the correct stars sent and the correct tries shown.

Right now the one battle test can't really fight. It registers "Battle_Scene_500" itself through a private BattleScene helper. It waits three seconds and fires Event_FateOut by hand to get past the enemy hero's intro. Then it lets the clock run out to BattleTimeLimit so the lose frame opens. That covers the loss path only, and only by timeout. The win path, the stars in pveEnd, the trip back to the map and the next stage opening are never exercised. The stage panel test doesn't check the tries label after a sweep either.

The causes sit in the code the tests drive. StageBattle.LoadRole loads side B with BattleData's StageID. The enemy form from the pveStart reply is kept under PveLevelID, so the enemy the reply names is probably not the one that gets loaded. The result frames call SetID in their constructors. BattleWinResultFrame and PvpBattleWinResultFrame even write their own IDs over the one they were built with, and I expect that throws off how the frame manager tracks them. Setting m_ParentFrame instead lets each frame keep its own ID while the result UI is still looked up under the win frame's ID. UpSweepInfo stores the reward list but drops the times argument. I'll write it into the current stage's pveStageListData so the panel refreshes from the reply.

Scene registration belongs in the host, not in a test. I'll have the host read s_map_file from stage_info, stage_activity_info and tve_stage_info in the built database. It will add the names the code uses directly, "Battle_Scene_02" and "Battle_Scene_500", and register each as a blank scene with a BattleRoot. That keeps any test or stage that starts a battle from depending on a hand-made scene, and the helper in the test file can go.

For a decisive battle I'll give the roles real combat data rather than lean on the timer. The BattleRows block adds a skill row and sets hit rate and common attack fields on heroes 101 and 102. It adds two enemies without avatars: 103 is weak and 104 is strong. Having no avatar matters. An enemy hero with one gets the boss intro, which only ends on a signal inside its sequence art, and that is exactly what forced the manual fade-out event before. Stage 101 is set to goal 1 with a reward_exp, and the login's pve_stage marks it as not cleared, so winning it should unlock 102. A shared Battle(r, enemy) helper builds the replies. The pveEnd reply returns 3 stars for 103 and 0 for 104, with times 1.

The win test should pin down several things. The win frame opens within 60 seconds. pveEnd goes out with stars 3 for map 1, stage 101. The third-star box effect exists after one more second. Clicking Button_back raises eBattleClear and returns to the stage info frame. The tries label reads "2 / 3", which is probably remaining tries out of three after the one from the reply. Stage 102 has list data. The lose test checks for the lose frame, stars 0, and that its back button leads to the select-map frame.

The sweep test's reply changes to times 2, and the label should read "1 / 3". That ties the label to the reply's value rather than to anything the client computes itself.